The undo/redo code in the scene editor works, but the part that builds a command from an attribute-set dictionary and then trims the undo stack is harder to read than it needs to be. It uses a throwaway variable, looks up the same first entry several times, and casts where no cast is needed. Please tidy this code so it is easier to maintain and review. Undo and redo must behave exactly as they do now.

Today the code copies the first entry of dicAttributeSet into a temporary KeyValuePair, then takes its Value as revertStatus. Only the Insert check uses revertStatus. The Delete and Update branches call dicAttributeSet.ElementAt(0).Value again. Each call walks the dictionary from the start, and a reader has to check that all three refer to the same value. I'll read the value once into revertStatus and compare it against Insert, Delete and Update in turn. Because the dictionary is not changed between the checks, the first entry is the same each time. So the branch taken for each action does not change, and an empty dictionary still fails at ElementAt(0) as it does now.

In the trimming loop, stckUndoCommands.ElementAt(i) is cast to ICommand before being pushed onto stckTempUndoCommands. If the stack is typed to ICommand, that cast adds nothing. I still need to confirm that declaration, because on an untyped stack, dropping the cast would not compile. The loop's push order and its comment about keeping the newest commands stay as they are. I'm not touching the other oddities nearby, such as the null case in the selection lookup. Tests should pin down that Insert, Delete and Update entries still produce InsertCommand, DeleteCommand and UpdateCommand with the given undoLevel. They should also check that trimming keeps the newest commands in their original order.